On the staff edit form, 元に戻す (cancel/revert) should put every field back to what is stored. When a field's stored value is empty or null, it doesn't. If a user types a spouse's birthday where none is stored and presses 元に戻す, the typed text stays. The staff My Number, the spouse My Number, the spouse's elderly, disability and cohabiting combos, and the non-resident checkbox behave the same way. Reverting should clear these fields when the stored value is empty, so the form never shows unsaved input as though it were the saved record.

The load routine reads one M_SYOKUIN row and fills the controls. Several fields are only set when the stored value is usable. MY_NUMBER and HAIGUSYA_MY_NUMBER are decrypted only when non-empty. HAIGUSYA_BIRTH_DAY is set only when IsDate passes. The three spouse combos are set only when IsNumeric passes. CheckBoxHaigusyaHikyoju is set only inside the IsNumeric branch. The comments say that otherwise the control keeps what ControlClear left. That holds on first load. But 元に戻す reloads over whatever the user has typed, so a null column leaves the typed value in place and the revert silently keeps the edit.

I could call ControlClear before reloading on cancel. I prefer to give each conditional an Else that sets the empty state. That keeps the loader self-contained whichever path calls it, and matches what the hi-kyoju check already does in its inner Else. The empty states are: text boxes get "", combos get SelectedIndex -1, and the checkbox gets False. I am assuming ControlClear uses these same values. I should check that, especially that the combos start at -1 and not at some default index, so a fresh load and a revert look the same. I'll also rewrite the two comments that describe the old "keeps what ControlClear left" behaviour.

Edge cases: a stored empty string and a DBNull both give "" from ToString, so both clear the My Number boxes. For the birthday, anything that isn't a date now blanks the box instead of keeping stale text. Other conditionally-set fields further down, such as NEW_RECORD and the disposal flag, seem to already have explicit defaults, but I should scan the rest of the loader for similar missing Else branches.

The test should type a spouse birthday such as "S60.1.1" after a save that stored none. It should then press 元に戻す and answer Yes, and assert that TextBoxHaigusyaBirthDay is empty. In the same test file, the form saves SEX as Null, which SQLite keeps as Null while Jet's Yes/No column stored No. So the test needs to set SEX to 0 where it is null before the print dialog continues, to keep the later comparisons honest. Covering a combo and the My Number box in the same way would be worthwhile if it's cheap.